The appliance repository takes the database lock in a way that probably never releases it. Once a thread creates, drops, reads or saves appliances, other threads touching the database can stall. Each appliance operation should hold the connection's lock only while it runs and release it afterwards, even when a query throws, as the receipt repository already does.

Every method here wraps its work in `lock (_db.Lock())`. I expect `Lock()` acquires the connection's own lock and returns a disposable handle whose disposal releases it. If so, `lock` on that handle does two wrong things. It takes a monitor on a fresh object nobody else contends for, and it never disposes the handle, so the real connection lock stays held by that thread. That fits the stalls, and one thread re-entering its own lock would hide the problem in single-threaded runs. The right idiom is `using (_db.Lock())`, which the receipt and statement repositories already use. I could add a separate sync object, but that would duplicate the connection's lock and could drift from it, so I'll use the handle as intended.

The one-line forms such as `using (_db.Lock()) return _db.Query<...>(...)` release after the query runs. That holds only if `Query` returns a materialized list rather than a lazy sequence, which I believe but should confirm. `SaveAppliances` must keep clearing and refilling both tables under one acquisition, so readers never mix saves. The same pattern sits in the delivery-channel and concession repositories and likely elsewhere, so I'll convert all of them together. A test should show that two threads can use the repository one after another without blocking.